The surface fitting only keeps weighted sums up to the existing first-order terms with F, so it cannot fit a second-order (quadric) surface through the measured points. A full quadric least-squares fit is wanted so that curved surfaces are fitted properly, not only approximated.

Right now the form keeps weighted accumulators such as WXF, WYF and WZF, plus the means Xm, Ym and Zm. That is probably enough for a plane fit. The normal equations of a quadric fit need more moments. They need all ten third-order products (WXXX through WZZZ), all fifteen fourth-order products (WXXXX, WXXYY, WXYZZ and the rest), and the six second-order terms times F (WXXF, WXYF and so on). I am declaring them as form-level Double fields named after the monomial. I could pack them into an array indexed by exponents, but named fields match the existing WXF style and keep the matrix assembly readable.

The accumulation routine still needs a look. Every new sum must be reset to zero before each pass, or it carries over stale totals. Nearly coplanar point sets make the matrix singular, so the solver needs a guard for that. A test should fit points sampled from a known quadric and recover its coefficients.